Pressing Shift+F2 while the resource list has focus opens the launch dialog twice: the user cancels it and it immediately pops up again. One keystroke should open the launch form exactly once, whether focus is in the resource list or the module tree.

Today the list and tree controls hook PreviewKeyDown and always forward the key to AxPreviewKeyDown. When the hosting form has KeyPreview switched on, the form probably also gets the same key through its own key handling and acts on it. Shift+F2 then reaches the launch handler twice, and a second modal dialog appears after the first is cancelled. I could add a guard against opening the dialog while one is already shown, but that only hides the doubled delivery. The cleaner fix is to let the controls forward keys only when FindForm().KeyPreview is false. A previewing form already sees the key itself, and the same edit applies to both the list and the tree.

The existing key-sending helper calls the form's handlers directly, so it cannot reproduce the double delivery. The test has to type real keys. I'll add a PressAsUser helper that fakes Shift_L and F2 through XTest on the display, then runs a short message loop as Application.Run does. The test selects the first list item, focuses the list, queues two cancelling dialog answers and presses the keys. It should pin down that the first dialog's title starts with "Администратор" and that no second dialog follows.